The dropdown controls in the Controls namespace are hard to read. EnumControlDropdown keeps its re-entrancy guard for checkbox events in a static field with an awkward generated-looking name, builds each checkbox's tag through a throwaway local, and uses a redundant object cast when applying resources. The same cast shows up in CharControlDropdown. The code should read like ordinary hand-written C# and follow the project's m_ field naming, with no change in behaviour.

Today CheckBox_CheckedChanged checks a static bool, static_CheckBox_CheckedChanged_HandleEvents. If it is false the handler returns at once. Otherwise it clears the flag, does its work, calls ParseEnumBitFlags (which sets Checked on other boxes and so raises this event again), and then sets the flag back to true. The guard is right, only the name is poor. I'll rename it m_HandleCheckedChanged to match the m_ prefix already used for fields like m_Enum. I'll leave it static so the guard works exactly as before. Making it an instance field looks tempting, but that would change how separate controls interact, and this is meant to be a pure cleanup. I'm also keeping the existing comment that explains the nested calls.

In the constructor loop, the local ii exists only to be assigned to cb.Tag, so I'll assign the Convert.ToInt32(Enum.Parse(...)) result straight to the tag. The tag stays a boxed int either way. In InitializeComponent, the (object) cast on this when calling ApplyResources is redundant because the parameter already takes object, so dropping it resolves to the same overload. The same cast in CharControlDropdown gets the same fix, and other dropdown controls probably need a quick look for it too. None of this changes behaviour, so a test only needs to confirm two things: toggling a checkbox still yields the same combined flag value with no recursive re-entry, and each checkbox's Tag still holds its enum's integer value.